Every page in the Permit area, including the Permit Section Master screen, takes its screen title and its create/edit/delete permissions from one shared Permit entry. Access can't be granted per page, and the title and audit entries don't say which screen they came from. The Permit Section Master page should instead use its own screen identifier and its own task identifier. Permissions can then be granted per screen, and titles and audit entries name the right screen.

The constructor now calls base.SetScreenTitle with the cast value of BaseFrameworkBE.SafetyScreenId.Permit. GetPermission checks Create, Update and Delete against BaseFrameworkBE.TaskId.Permit. Every Permit page therefore resolves to the same screen and task ids. A user who can edit permit requests can also edit section master data, and the title is generic. The cause is that only one id exists per module, not one per page.

Across the Safety module, each generic id is being split into per-page nested members. The section master page will use SafetyScreenId.Permit.PermitSectionMaster and TaskId.Permit.PermitSectionMaster. Its sibling page in the same namespace, and PermitRequest, ApprovePermit and Incident Observation, get the same treatment. The other route would be to look up the task id from hdnNavId at runtime. I rejected it because everything here already passes typed ids through SecurityHelper, so nested ids keep the call shape unchanged. The explicit (int) casts stay, so the nested members probably have to be enum values or int-convertible constants. That needs a look wherever BaseFrameworkBE defines them. Other pages still use the old flat Permit value, so that definition has to remain usable too.

Outside this page, the new ids need matching screen and task rows in the database, or titles come back empty and permission checks fail for everyone. Audit calls on the sibling page also switch to the new screen id. A test should confirm that this page's title and each Allow flag follow the PermitSectionMaster grants and not the old Permit ones.